The confirmation and text-input dialogs open with empty headings, messages and button labels. The title, message and button text the caller passes to the constructor never reach the visible content. Only the window title shows up. The dialogs need to display the caller's text.

The parameterized ConfirmationDialog constructor chains to the parameterless one. That one calls InitializeComponent and sets DataContext = this, and only after that does the chained constructor assign DialogTitle, DialogMessage and ConfirmText. These properties raise no change notification, so the bindings read the default values when the data context is set and never update. Title is an ordinary window property, so the window caption probably still shows correctly. The existing comment claims the texts are set before showing, which is true but beside the point, because the bindings read them when DataContext is assigned.

I could add INotifyPropertyChanged, but that is more machinery than these write-once values need. Instead I'll stop chaining to this(), assign the texts first, then call InitializeComponent and set DataContext. I'll also correct the comment on the parameterless constructor. TextInputDialog has the same pattern with Placeholder as well and needs the same fix. A test should construct each dialog with custom strings and check that the bound content shows them.